The settlement pollution calculation, and similar arithmetic elsewhere, carries explicit casts that add nothing, such as casting an integer count to float before multiplying it by a rate. They clutter the code and hide the real intent. Remove them without changing any computed values.

Today the citizen part of pollution casts `population.Count` to float, multiplies it by `CITIZEN_POLLUTION_RATE`, rounds the result with `Math.Round`, and then scales it by `pollutionMultiplier`. As long as `CITIZEN_POLLUTION_RATE` is floating point, C# promotes the int count on its own, so the cast is pure noise. The product has the same type with or without it, and `Math.Round` picks the same overload and gives the same value. The comment's example, 7 citizens at 0.3 giving Round(2.1) = 2, still holds. The one thing I must confirm is the constant's declared type. If it were an integer, dropping the cast would turn this into integer multiplication.

The same cleanup applies in other places. One is the `(float)` on `hull.weaponSlots` passed to `Math.Pow`, which promotes it to double anyway. Another is the cast on `maxVelocity`. A third is the `as Universe` cast before `LiveMajorCivs`, which only works if that member is reachable from the field's declared type, so I should check that too. A test should pin pollution for a fixed citizen count and rate to the value before the cleanup, including a case where rounding matters.